The data-context storage factory keeps one container field shared by every thread, so concurrent requests can clear or replace each other's container. Each caller should get a container based only on its own HTTP context. Separately, reading the 30Book connection string leaves an object context undisposed.

By its own comment, `CreateStorageContainer` clears `_dataContextStorageContainer` first and then picks a new container based on whether an HTTP context exists right now. Because the field is a plain static, that clearing and choosing happens on state shared by every thread. One request, or a background thread without an HTTP context, can overwrite the container another thread is about to return. Marking the field `[ThreadStatic]` gives each thread its own slot, so the clear-then-create logic and the existing comment stay valid. A lock would still let one caller's choice leak to the next. The field has no initializer, so `ThreadStatic` needs no special handling, and I'll update the doc comment to say each thread has its own field.

`Get30BookModelConnectionString` creates an `EF30BookEntitiesObjectContext` only to read its store connection string and never disposes it. I'll wrap it in `using`. The sibling repositories with the same method need the same fix. Tests should check that concurrent callers each get a container matching their own context, and that the connection string is still returned and cached.